When a saved input history already holds more entries than the allowed count, for example after the count is lowered, adding a new entry does not trim it back correctly. Adding an entry should still succeed and keep only the newest entries, up to the count, dropping the oldest ones first.

The trimming loop in the data entry history code inserts the new item at the front and then walks back from the end with nPos, removing this control's entries while nCount is too high. After a removal it leaves nPos where it is. The comment says the next item moves into that index, but that only holds when walking forward. Walking back, the items after nPos have already been checked, so the slot either holds an item that was already looked at or, after removing the last item, lies past the end of the list. That probably breaks as soon as more than one entry has to go. The fix is to step nPos back after every removal as well, and to correct the comment to match.

The existing test only covers the normal case. I add a test on a fresh cache instance, created through its non-public constructor so it does not touch the shared Instance. It stores three entries with a count of 6, then appends a fourth with a count of 2. The test should check that the append returns true and that the loaded history is exactly "4 Main St" then "3 Main St": newest first, with the two oldest gone.